On Mac, the resolution manager's record of the last fullscreen state is set once at startup and never refreshed. After the manager forces the window back to fullscreen, later toggles are judged against a stale value, so fullscreen changes can be missed or mishandled. It should track the fullscreen state it last applied.

Right now the Mac resolution manager compares the current fullscreen state against oldFullScreen to spot toggles. That field is only assigned during Initialize. When the manager forces fullscreen at the display resolution with Screen.SetResolution(..., true), the recorded value can still say windowed. So the comparison reports a toggle that the manager itself caused, or misreads the next real one. The class summary says as much.

The simplest fix is to set oldFullScreen to true right after that forced SetResolution call, because I know the state I just applied. I am deliberately not reading Screen.fullScreen back at that point, since the change may not take effect until a later frame. I also need to check whether other code paths in the class change fullscreen without updating the field. The summary comment needs a rewrite too. A test should force fullscreen from a windowed start and confirm that no spurious toggle is handled afterward.